The DSAJS108 seat-map models compare and assign raw string codes all over the place. RoundTripKbn is tested against "1", "2" and "3", seat status is set and checked as "1", and the added-car prefix "増" is typed inline. Nothing in the code says what these values mean, and each file repeats them, so one changed code or one typo can quietly break a single branch. I want these codes replaced by meaningful names, with the same names used in every DSAJS108 model. Behaviour must not change: the same routes are chosen, the same seats are marked, and the same labels appear.

Right now this model chooses a route using dtaScreen.RoundTripKbn, and it does so in two places. When the value is "1" or "2" it reads the route whose OfukuKbn is "1". In the first block it also accepts a route whose OfukuKbn is empty, but in the auto-assign block it does not. When the value is "3" it reads the route whose OfukuKbn is "2". Any other value gives no route. For a reserved train, each seat in a block has its strSeki set to "1" and gets a label made of the block number plus a column letter. For an added car, where Zohyoji is "1", the number is built as "増" + GoshaNo + LABEL_TEXT_GOUSYA, and that appears in two places. The sibling models repeat the same literals: RoundTripKbn checks, strSeki == "1" checks when marking released seats, and operation modes "5" and "8".

The problem is readability and consistency. Nothing else is wrong. A reader cannot tell that "2" means the outbound leg of a round trip, or that a strSeki of "1" is what the released-seat logic elsewhere looks for. One file writes a seat status of "1" and other files test for "1". That link only holds while everyone keeps typing the same character. I want to name these values once and use the names here and in the sibling models. RoundTripKbn gets ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN. The seat status gets SEAT_STATUS_RESERVED, and the added-car prefix gets LABEL_TEXT_ZOU, next to the LABEL_TEXT_GOUSYA that already exists.

The constants have to be real `const string` fields. A `static readonly` field or a property will not do. One sibling file uses the pattern `RoundTripKbn is "1" or "2"`, and C# patterns only accept constants. So the definitions must be compile-time constants wherever the models get them from. That is probably the same place LABEL_TEXT_GOUSYA and the operation-mode names live, but I still need to check where they are declared. Each value must match the literal it replaces exactly: ONE_WAY is "1", ROUND_TRIP_OUT_BOUND is "2", ROUND_TRIP_RETURN is "3", SEAT_STATUS_RESERVED is "1", and LABEL_TEXT_ZOU is "増". If one value is off by even a character, a branch simply stops matching and nothing complains. I also have to keep the source encoding intact so that "増" survives the move.

I am deliberately limiting the scope to the codes whose meaning is settled. The OfukuKbn comparisons against "1" and "2", the Zohyoji == "1" check and the column letters "A" to "F" stay as literals in this pass. OfukuKbn looks related to RoundTripKbn, but it is a different field with a different set of values. Giving it the RoundTripKbn names would be wrong. Adding its own names would widen the change past what I can check against behaviour in one go. The fine difference between the two route blocks must survive unchanged: the first accepts an empty OfukuKbn, the second does not.

The same substitution has to reach the other DSAJS108 models. That covers the released-seat marking that tests strSeki, the Hc lookup that uses the `is` pattern, and the guidance selection and seat-map display checks on OperationMode "5" and "8". There the existing operation-mode names and the ticket-type, seat-type and JoshahenkoKbn names take the place of the bare strings. The main reason for the change is that the writer of SEAT_STATUS_RESERVED and the readers of it stay in step.

A test should fix current behaviour so the rename can be shown to change nothing. It should check that RoundTripKbn "1" and "2" pick the OfukuKbn "1" route, that "3" picks the OfukuKbn "2" route, and that any other value leaves the section null. For a reserved train it should check that every seat A to F ends up with strSeki "1" and a label like "12A". A car with Zohyoji "1" and GoshaNo 5 should produce "増5" followed by LABEL_TEXT_GOUSYA. It should also confirm that a seat written here is still recognised as releasable by the marking code in the sibling models.